When a guide step reactivates the guide player's game object before the component's Start has run, the guide prompt begins right away, ahead of Start's initialization. The prompt should only begin once the player has been initialized, so guides start in a consistent state.

In the branch that turns the game object back on with gameObject.SetActive(true), the code calls BeginGuidePrompt() straight away. If the GuidePlayer was never activated before, Start has not run yet at that point. Start does the one-time setup, such as closing the game UI through GuidePanelRoot.funcCloseGameUI when closeGameUI is set, and probably whatever else the prompt relies on. So the prompt can run on a half-initialized player, and it probably runs again if Start calls BeginGuidePrompt itself. I still need to confirm that last part.

I'll add a private started flag that Start sets first, and call BeginGuidePrompt from the reactivation path only when started is true. On a first activation, Unity runs Start and that kicks off the prompt. I'm not moving initialization into Awake, because Awake already resets curGuideIndex and the UI work belongs at Start time. A test should cover reactivation before and after Start, checking that the prompt begins exactly once in each case.